The EBX type classes, including PrefetchedProbesConfigurationData, are cluttered with explicit numeric casts such as (ushort) and (byte) inside their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. These make the metadata hard to read and review. I want plain literals there, with every metadata value kept exactly as it is now.

Right now PrefetchedProbesConfigurationData passes (ushort)49, (byte)8 and (ushort)32 to EbxClassMetaAttribute. On MaxProbeCount it passes (ushort)16418 and a trailing (ushort)0 to EbxFieldMetaAttribute. The casts add no information. These are constant expressions, and C# implicitly converts an int constant to ushort, byte or uint when the value fits. 49, 8, 32, 16418 and 0 all fit, so bare literals should bind to the same parameters and store the same values. The same cleanup applies to the sibling classes, so I'm doing it across the set.

The risk is overload resolution. If either attribute has several constructors, removing a cast could make a call ambiguous or bind to a different overload. A literal 0 is a special case, because it also converts to any enum type. That is probably why one class still needs (ushort)0 as its first class-meta argument, so I'll keep casts wherever they are needed to disambiguate. A test should read these attributes back by reflection and check that every value is unchanged. The build also has to compile with no ambiguity errors.